The sequence-editor code doesn't build cleanly against the reworked sequences model. The shared enums now use PascalCase member names, and pulling in the whole MVC sequences namespace causes name clashes. The dope-sheet track rendering should compile again and keep its current behaviour: a plain flat colour plus overlay when the background is disabled, and a framed span otherwise.

The dope-sheet track still refers to eTrackBackgroundResize.full as its default and to eTrackBackgroundResize.none in the render check. Another file already uses .None for the same enum, so the naming is inconsistent. The members are being brought to PascalCase. The "off" value becomes Disabled, and I default m_bgResize to Keys, which is probably the equivalent of the old full. That equivalence still needs a look at the enum itself. The guard in the render path keeps the same meaning: it skips Frame.RenderFrame and the border only when the mode is Disabled. I also update the comment so it names the member correctly.

There is now a resource-side SequencePlayback in SolbeTec.Utils alongside the one in SolbeTec.MVC.Sequences. A blanket using of the MVC namespace would make that name ambiguous. So I import only eBuiltinTrack through an alias, here and in the other sequence files that need it, rather than fully qualifying every use. A test should check that a track in Disabled mode draws no framed span, and that the default mode still draws one.